The message round-trip tests are labelled with planning codes. In the common messages test class, every test method name begins with a J-number such as J1_, J14_ or J2_, the class is called CommonJobTests, and the summary comment opens with "J1-J16". The numbers point back to a job list nobody reading the tests has, and the numbering is already out of order in the file. Test names and descriptions should say only what each test checks, so test output reads on its own and new tests do not have to fit a number scheme.

Today the class holding the common-message round-trip tests is named CommonJobTests. Its summary says "J1-J16: each message goes to its wire form and is rebuilt on the receiver's side." Each test is prefixed with a job code: J1_HashDataNestsAndRejectsBadInput, J14_MobListKeepsEveryMob, J2_SendMail, and so on through J16_EnterMyHomeField. The bodies build a message, call GetPacket(), GetValue() or GetBinary(), rebuild the message from that result and compare fields. The neighbouring CommonRuleTests class has a summary that calls these the "jobs" that rest on the rules.

The problem is only naming. The J-codes and the word "job" come from how the work was split up, not from anything in the code under test. They tell a reader nothing, and they already drift: J14 sits right after J1 because the mob-list theory was placed beside the hash-data test. If I keep the scheme, every new test needs a number and someone has to keep the order meaningful.

So I drop the prefixes and keep the descriptive part of each name: J1_HashDataNestsAndRejectsBadInput becomes HashDataNestsAndRejectsBadInput, J8_AntiCheatHandshake becomes AntiCheatHandshake. I rename the class to CommonMessageTests, since these are message round-trips. I remove the "J1-J16:" lead from the summary. In the CommonRuleTests summary, "jobs" becomes "messages" so the two classes use the same word. I considered renumbering the tests in file order instead. I reject that because a renumbered scheme still needs upkeep and the names would still hide what each test checks.

The remaining names do not collide within the class, so nothing needs disambiguating. MailCheck is now both a test method and the message type the test constructs. I believe C# resolves `new MailCheck()` to the type even when it is used inside a method of the same name, but I will confirm it compiles. EnterMyHomeField is in the same position with its type. Attributes stay as they are: [Fact] and [Theory] with [InlineData(2)] and [InlineData(300)]. The assertions are unchanged, so behaviour is identical.

The GM operations tests use the same scheme for J22 to J29, and I clean them up in the same pass. There the theory methods would otherwise collapse to names like Grants and Guild, which are also the MemberData property names. Those need a suffix such as GrantsRebuild or GuildRebuild so the method does not clash with the property it reads from. J22_EnvelopeAndResponse just loses its prefix. I should also search the project for any remaining references to the J-codes or to CommonJobTests, such as test filters or notes that select tests by name. The class rename would break those silently.

No new test is needed, because nothing under test changes. The check is that the suite builds and runs the same number of cases under the new names. That includes both inline cases of MobListKeepsEveryMob and every MemberData row of the GM theories.